On Mono, the sound-file combo boxes in the Options panel show raw key/value pairs instead of friendly names. Also, closing the panel with the Close button skips whatever normally happens when the panel is left, so choices made there may not be kept. Both should behave as on Windows.

The method that fills a sound combo clears the items, adds the BROWSE entry and the list entries, and may set SelectedIndex. Only at the very end does it set DisplayMember to "Value" and ValueMember to "Key". Windows redraws the items after those properties change. Mono probably formats each item when it is added and does not redraw later, so the user sees the pair's raw text. Moving both assignments up to just after Items.Clear(), before any Add, avoids relying on a redraw. I also add a comment saying why they must come first. The BROWSE entry and the selection logic stay as they are.

btnClose_Click only sets Visible to false. Options_Leave may not fire when the panel is hidden this way, so I call Options_Leave(sender, e) first, before hiding. I still need to check that running Options_Leave twice, once from Close and once from a real Leave, does no harm. A test should open Options, pick a sound, press Close, and confirm the setting is kept and the combo shows display names.